The code that builds the attribute list for the dimension edit page wraps the attribute status in a cast that does nothing, because the conditional already yields an eObjectStatus. Similar redundant casts sit elsewhere in the web pages. They clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

When the dimension page loads its attributes, each one is added with Status set from a conditional. Clone gives eObjectStatus.Inserted, anything else gives eObjectStatus.Unchanged. Both branches are already eObjectStatus, so the outer (eObjectStatus) cast changes nothing. It only makes the reader wonder whether a conversion is happening. The existing comment says a clone gets OriginalID 0 and status New, and that logic stays: OriginalID still depends on the Clone check, and Status still resolves to Inserted or Unchanged.

The fix is to delete the cast and leave the conditional as the value. Rewriting the expression or adding a helper would go beyond a cleanup. The same redundant casts appear in other pages and should be removed there too: a bool cast on an already-bool conditional, a uint cast on Convert.ToUInt32, byte casts on ArticleDecimals, and a byte? cast on SAFTLocation. Those removals probably hold only where the source type already matches, so each needs a quick type check. A test should pin that cloned attributes still get Inserted with OriginalID 0, and edited ones get Unchanged.